On this page, clicking the remove control on the left or right hearing-aid chart does nothing, because the pointer command handlers are empty. Clicking should remove that ear's aid just as the existing remove actions do. Scan results also need to reach the view safely from the background scan.

Right now `removeHearingAid_Right(PointerCommandArgs)` and `removeHearingAid_Left(PointerCommandArgs)` are bound `[RelayCommand]` methods with empty bodies. Chart clicks fire them, and nothing happens. The parameterless `removeHearingAid_Right` and the oddly named `removeHearingAid_Lef` already do the actual removal. So the simplest fix is to have each pointer handler call its existing counterpart and ignore `args`. That beats copying the removal logic into the handlers. I'm keeping the `Lef` spelling because that is the real method name. The sibling view models need the same wiring.

The scan completion code replaces `ScanBleModels` with a new `ObservableCollection` directly. That code probably runs off the UI thread, so I'll wrap the assignment in `_dispatcher.Invoke`. `Invoke` is synchronous, so `ScanNum = ScanBleModels.Count` on the next line still reads the new collection.

A test should check three things:
- A left click removes only the left aid.
- A right click removes only the right aid.
- After a scan, `ScanNum` matches the scanned list.